In the camera settings screen, sending settings also sends rows for cameras that are disabled. Only enabled cameras should be sent. Also, if sending or reading fails with an exception, the progress dialog stays open and leaves the user stuck. It should close.

The send loop goes over every row in myUserControl. For each row where askEnabledSetButton() is true, it calls propertySet(j,false) and then enabledSetButton(). It never checks whether the matching camera in ApplicationData.ApplicationData.CameraManager is enabled, so disabled cameras get settings pushed to them. The fix is to also require CameraManager[j].Enabled in that same condition. I prefer this to hiding or resetting the rows, because the row state is left alone and only the send is skipped. This assumes CameraManager is indexed in step with myUserControl, which I should confirm.

The send and read methods each swallow exceptions with an empty catch. A failure therefore leaves the sending or reading dialog open. Calling ok_close() on that dialog inside each catch dismisses it. I still need to check that the dialog object exists before the try block can fail, and that a second ok_close() on an already closed dialog does no harm. A test should check that a disabled camera gets no propertySet call, and that a forced exception closes the dialog.